The public methods on Labyrinth that play and stop the HP recovery particle effects have a misspelled name ("HpERcover" for "HpRecover"). They are called from several skill and status classes. The names should be spelled correctly so the API reads clearly and is easy to find.

Labyrinth has two public methods, HpERcoverEffectPlay and HpERcoverEffectStop. They call Play or Stop on HPRecoverEffect, HPRecoverEffect1 and HPRecoverEffect2. The stray "ER" makes them hard to find when searching for "Recover", and they look wrong next to the HPRecoverEffect fields. I'll rename them to HpRecoverEffectPlay and HpRecoverEffectStop and leave the bodies as they are. Inside Labyrinth there are two call sites: the reset path, which stops the effect when HPRecoverEffect is set before starting NextBattleZone, and the recover-time path, which plays the effect when mCurrentHP is below mMaxHP.

I'm choosing a straight rename over keeping the old names as forwarding wrappers. The callers live in this project, including HealEachTurnStatus, ElementAlsoActAsHeart and HealEveryTurn, so I can update every one of them in the same change. Because these are public methods, I still need to search the whole project for the old spelling, including anything that refers to the name as a string, such as SendMessage or an animation event. A missed string call would fail silently at runtime rather than at compile time. Nothing needs a behavioural test. A clean compile and a check that the recovery effect still plays and stops is enough.